Loading a legal entity or change-log entry from a result set without an UPDATED_DT column fails instead of leaving the dates unset. Separately, looking up an entity in a period where it has no record, but where owners were recorded, breaks rather than returning a blank entity with those owners. Both should work, and the date properties should actually hold the updated date when one exists.

Right now the LegalEntity and ChangeLog row constructors read UPDATED_DT with dr.IsNull and no Columns.Contains check, unlike every other column, so a row lacking it throws. ChangeLog, LEHFM and a related model also only fill strupdated_dt and leave updated_dt at its default. On top of that, only the DataRow constructors of LegalEntity and LEHFM create the ownership, lehfm and hfmworkbook lists. The parameterless ones leave them null, so AddOwnership, AddLeHfm or AddWorkbook on such an instance throws. The repository probably builds a blank LegalEntity for a period with no entity row and then adds owners to it, which is why that lookup fails.

I'll wrap the UPDATED_DT reads in the same Contains check as the other columns. With the column present and null, strupdated_dt becomes ""; with it absent, both dates stay at their defaults. Wherever the date is parsed, I'll assign updated_dt too, and I'll create the lists in the parameterless constructors, not only guard at the call sites. The tests should pin two things. A single-column LE_NAME table yields le_name with a null strupdated_dt on ChangeLog and a null updated_dt on LegalEntity. An owner recorded in a later period, where the entity has no row, comes back on an entity with le_id 0 and exactly one ownership of "10%".